The multiblend helper files and related optimizer helpers have built up many `using` directives for namespaces they no longer reference. These produce IDE and analyzer warnings, hide what each file really depends on, and make namespace moves harder. Other files in the change also repoint to a renamed equation keyword parser namespace. The goal is clean, accurate imports with no change in behaviour.

The file's header imports namespaces such as Norrorel.Framework.Formatting, Norrorel.Framework.Utils, Bestmix.Business.Helpers.CalculationHelpers, Helpers.Web, Resources.Csharp, Domain.Extensions, Domain.DomainObjectExtensions, Optimization.Solvers.Cplex, the Backend Linq extensions, Domain.Extensions.Collections, and a static import of SolverFormulaNameProvider. I believe the body no longer uses any of these. The likely cause is that code moved out of this file over time and its imports stayed behind. I plan to delete only those stale imports and keep the rest, including Blobs, Cloning, Core, Calculation, Solver, the multiblend executors, Trackers and System.Linq. I am choosing removal over a global-usings file because global usings would only hide the dependencies. Removal makes each file state what it actually uses.

The edge cases I need to watch are extension methods and the static import. These imports can look unused but still resolve an extension call such as a Linq helper from Norrorel.Framework.Backend.Linq.Extensions, or a bare member name that comes from SolverFormulaNameProvider. A quick scan can miss both, so I will rely on the compiler. I need to check that the project builds with no new errors or ambiguous-call changes. Other files in the same sweep switch to the Jaldatia.EquationKeywordParser namespace and rename some parameter types, so those compile fixes go in together. Since there is no behavioural change, the useful check is a clean build plus the existing multiblend and solver tests passing unchanged.